The report forms still declare and construct their ribbon controls through the old Swil-prefixed control classes: buttons, radio buttons, ribbon groups, tabs, check boxes and combo boxes. The shared control library now exposes these controls under the Brironex prefix, and the forms have to follow the library's naming so they compile against it and stay consistent. In the collect-non-saleable-stock-returns form, the update button, the three loose-quantity radio options and the update ribbon group need to use the renamed control types. Behaviour, captions and widths stay exactly as they are.

This form holds private fields for btnUpdateToReturn, roptUnit2inDecimal, roptUnit2inSepRow, roptNotUnit2NotAllow and rgbUpdate, all typed as Swil controls. The constructor sets ReportName and creates them. The button has the caption "Update To Return", a width of 125 and a Click handler. The group is built with an empty caption. The three radio options are built with width 175, and roptUnit2inDecimal starts checked. The control library is moving from the Swil prefix to Brironex, so every type reference here has to move with it or it will no longer resolve.

I'm doing a straight type rename in the field declarations and the constructor calls, keeping the same constructor arguments. I'm not adding aliases or wrapper classes. Other report forms in this change take the same approach: some use the ZenroLor-qualified name, others rely on a using directive, and this file uses unqualified names. The Brironex types need to accept the same constructor shapes as before, meaning (name, caption) for the button and group and (name, caption, width, flag) for the radio options. I'm assuming that from the library rename, but it still needs a check. Event wiring such as Click += EventHandler must keep working, and Checked has to stay a settable property.

Anything else in this file that casts or refers to Swil types, beyond these lines, has to be swept as well. That matters most where items are looked up by name and then cast, because a wrong cast there fails at runtime instead of at compile time. The other forms are being converted in the same pass. A useful test opens this form and confirms three things: the update button and the three options appear with the right captions, the decimal option starts checked, and clicking Update To Return still runs btnUpdateToReturn_Click.